On machines whose system font differs from the one the form was designed with, the round viewer window's controls shift out of the button strip and the round shape, because Load positions them in fixed pixels. Separately, automatic voice playback and the "Play" command sometimes play nothing. Both should work reliably.

The constructor calls InitializeComponent and keeps the default font-based auto-scaling. Load then places controls using fixed pixel coordinates, so a scaled form and fixed positions clash. Controls such as buttonSetumei, buttonCopy and checkBoxEndless can end up outside panel2's strip, and labelTojiru or labelMax can fall outside the round region. Turning AutoScale off right after InitializeComponent keeps the pixel layout intact. That is simpler than reworking every coordinate in Load to match the scale factor. The max-view form gets the same constructor fix.

Voice playback goes through buttonVoicePlay.PerformClick() in two places: the auto-voice path when gAutoVoiceFL is 1, and the "Play" case when gSoundFL is 1. WinForms' PerformClick does nothing when the button cannot be selected, so playback probably fails silently when the button is hidden or disabled. Calling buttonVoicePlay_Click directly with the button and EventArgs.Empty avoids that condition. Tests should check that every named control sits inside the strip and the round bounds. They should also check that calling the handler issues an MCI open for the picture's matching mp3.